Duplicating a purchase order fails if the order contains an adjustment line or a financial line, because those line kinds are not recognised when the copy is built. Users need such orders to duplicate like any other, with each line copied as an empty line of the same kind.

GetLineType goes through a chain of type checks on the source line and returns a fresh empty line of the matching kind. The last check is IPurchaseOrderHeaderLine, and anything that falls past it hits throw new NotImplementedException. Its own doc comment admits that adjustment and financial lines have no branch, so any order containing one fails to duplicate. The fix is to give ISAPIPurchaseOrderAdjustmentLine and IPurchaseOrderFinancialLine their own checks, returning GetNewAdjustmentLine and GetNewFinancialLine. I'll assume those factories already exist, but I still need to confirm that they exist and return correctly initialised empty lines.

The comment says check order decides the result when a line implements several interfaces. I'll put the new checks at the end, after the header check, so no line that already maps today gets a different type. That holds unless an adjustment or financial line also implements one of the earlier interfaces, which I should verify. The exception stays as the fallback for kinds that are still unknown, and the doc comment drops its warning. A test should duplicate an order containing each of the two kinds and assert that the copies are of the matching type rather than an exception.